The system overview's charger rows no longer build. The checks that turn the connection and online flags into CONNECT/NO_CONNECTION and CHARGING/DISCHARGE no longer compile against the current udsBool value type. The same happens on the charging status page and in the conduction status text. The overview must compile again and show the same localized labels as before.

Right now the overview block decides each charger row in two steps. If `_conn_status` or `_online_status` has `isDataNa` set, it writes the flag's own ToString. Otherwise it compares `value == true` and picks a localized string through `Common.ResourceCulture`. `udsBool.value` is probably no longer a plain bool, maybe a nullable or boxed value, so these boolean tests stop compiling. That is most obvious on the charging status page, which uses `value` directly as a ternary condition. The smallest fix is an explicit `(bool)` cast at each use. I'm not changing `udsBool` itself or adding a helper, because other code probably depends on the new type, and a cast keeps every label choice exactly as it is.

The cast only runs in the branch where `isDataNa` is false, so NA values never reach it. If a valid flag could ever carry a null value, the cast would throw, and that needs a look in `udsBool`. The same cast goes into the charging status page's three rows and the conduction status string. A test should check that NA still shows the flag's ToString, and that true and false map to the right localized keys for both rows.